The background job that checks purchase requisition forms for their required date stamps LastNotificationTime on forms that were never notified. After any one form in a run sends an e-mail, every form handled after it in the same run gets its notification time moved forward too. That can hold back or skip their real reminders. Also, the notification insert for the responsible EO person is fired off and not awaited, so its failures go unnoticed. It can also overlap with later work on the same scoped service. Each form should be stamped only when something was actually sent for it, and insert failures should surface.

Right now DoWorkAsync declares hasSendEmail once, before the loop over forms, and nothing clears it between iterations. The value is set to true after a send, and at the end of each form the code does eprf.LastNotificationTime = hasSendEmail ? DateTimeOffset.UtcNow : eprf.LastNotificationTime. So once the flag turns true it stays true for the rest of the run, and every later form gets the current time whether or not it was notified. The existing comments even describe this. The simplest fix that keeps the current structure is to set hasSendEmail = false at the top of the per-form try block. Moving the declaration into the loop would work too, but resetting in place is the smaller change. I need to update both comments so they describe per-form behaviour.

The second problem is `_ = notificationService.InsertAsync(...)` for the EO person-in-charge message. Because it is discarded, an exception never reaches the per-form try/catch. The insert can also still be running while the next awaited call reuses the same scoped service, which probably shares the DbContext. Awaiting it fixes both. A failure will now end that form's processing inside the catch, and the loop moves on. Messages already sent for that form stay sent, as the existing comment notes. A form that fails there may skip its stamp and SaveChanges, which is acceptable.

A test should run two forms in one run, where only the first qualifies for an e-mail, and assert that the second keeps its old LastNotificationTime. Another test should make InsertAsync throw and check that the error is logged through the per-form catch and that the next form is still processed.